The generated ICWS client code names `System.Net.HttpStatusCode` and `System.Threading.CancellationToken` with plain `System.` paths inside the `PELMEDEX.ICWS...` namespaces. If the project ever has a namespace or type called `System` under `PELMEDEX` or `PELMEDEX.ICWS`, those names bind to the wrong place and the build breaks. That can happen when a new API area is generated. Every such reference, in the chat interaction response class and the sibling interaction files, should resolve to the real framework types no matter what names exist in the project. Behaviour at runtime must not change.

The chat interaction response wrapper holds a `StatusCode` property of type `System.Net.HttpStatusCode`. It has a set of `Perform...` methods that each compare `StatusCode` against one specific code: OK, BadRequest, NotFound, Forbidden, Unauthorized, Gone or InternalServerError. Each method returns early when the handler is null or the code does not match. `IsSuccessStatusCode` casts to int and accepts 200 up to but not including 300. `PerformOnSuccessResponse` and `PerformOnFailureResponse` take an `Action<System.Net.HttpStatusCode>`. `PerformDefault` calls its handler only when the code is none of the seven listed. All of these spell the type as `System.Net.HttpStatusCode`.

The trouble is how C# looks up that leading `System`. The file sits in `PELMEDEX.ICWS.Interactions.Chat`, so the compiler searches that namespace first. It then searches `PELMEDEX.ICWS.Interactions`, `PELMEDEX.ICWS` and `PELMEDEX` before it reaches the global namespace. If any of those ever holds a member named `System`, that member wins and `System.Net` stops resolving. A generated `PELMEDEX.ICWS.System` area is the likely case. Nothing in this file guards against that today. The sibling interaction files have the same exposure, both for `HttpStatusCode` and for `System.Threading.CancellationToken.None`, which they pass to `ContinueWith`.

I plan to prefix each of these references with `global::`. That pins lookup to the root namespace and leaves no room for ambiguity. I am not renaming whatever might collide, because generated area names follow the server API and renaming them would break consumers. A `using` alias for `HttpStatusCode` would touch every file anyway. It would also rely on alias lookup order in a way `global::` does not, and the existing style already uses fully qualified names, so `global::` fits it best. Unqualified names that come through the file's using directives, such as `Action` and `TaskScheduler`, are not what breaks here. I leave them alone, though they could probably meet the same problem if a type with one of those names were ever generated.

Inside this file, I have to update every occurrence, or a single leftover still fails to compile. That covers the seven single-code checks, the parameter of `IsSuccessStatusCode`, and the generic arguments of the three `Action<...>` handler parameters. It also covers the seven comparisons in `PerformDefault` and the `StatusCode` property itself. `PerformDefault` carries a note that its list must match the single-code methods. I keep that list's membership exactly as it is and only change how the type is spelled. The other interaction files need the same treatment for their checks, their `Action<...>` signatures and their `CancellationToken.None` argument. The remaining generated files probably need a look for any other bare `System.` paths.

Runtime behaviour should not change at all. The type is the same enum, and every comparison and the 200–299 bound stay as they are. Exact-match semantics stay too: only a literal 200 triggers the OK handler. Public signatures are textually different but bind to identical types, so callers are unaffected.

A test should check two things. First, the client compiles when the project contains a namespace named `System` under `PELMEDEX.ICWS`; a small compilation fixture probably covers that best. Second, behaviour stays fixed. The success path should fire for 200 and 299 but not for 300. The failure path should fire outside that range. The per-code handlers should fire only on their exact code. `PerformDefault` should skip the seven listed codes, still fire for something like 204, and do nothing when given a null handler.